Several comments in the storage screen code say something other than what the code does. The `checkResult` flag, the save-data read path and the component cleanup are described in misleading ways. The comments should match the real behaviour so readers aren't misled when they maintain this screen.

The comments on the storage screen have drifted from the code. `checkResult` is documented as checking "the result of the screen", but the flag tracks the device selector's result. `ReadSaveData` claims that a missing file is written first and then read. The branch on `container.FileExists(SaveData.SAVE_FILE_NAME)` hands off to `WriteSaveData` when the file is absent, and the nearby note says the container is released before that call. So the accurate wording is "write instead of read." I'm inferring this from the shape of the branch, and I should confirm the method doesn't fall through to a read afterwards. The "Remove removal components" line above the removal of `storageScreenManager` and `this` is a garbled phrase for removing old components.

I'm only changing comment text, and I'm deliberately leaving the logic alone. Any behaviour question is for a separate change. No tests are needed, because behaviour stays the same. I'll also fix the "does not exists" grammar while rewording the summary.